The document selector controls (this one, BelgeSelector, BelgeSelector2, TestSelector and others) are written against action-bar button kinds and grid column kinds that we can no longer use as they are. They need to work without those values. After the update, each selector should still show its Search and Show All buttons with the same captions. Search should still filter from the first page, and Show All should still clear the criteria and list everything. The grid should still show the running row number and carry the hidden ID values that selection reads, so users see no change in behaviour.

Today this control adds two action-bar buttons on the first request only: ActionBarButtonType.Search with the "Component_Selectors_YayinSelector_Ara" caption key, and ActionBarButtonType.ShowAll with "Component_Selectors_YayinSelector_TumunuGoster". The click handler switches on e.Button.Type. Search sets Arama to true, moves GridBelgeler to page 0 and rebinds. Show All sets Arama to false, resets the page and clears the fields before rebinding. The grid columns are all declared as bGridColumnType.Label. The other selectors follow the same pattern but declare their columns as TextBox.

The selectors should stop depending on the dedicated Search/ShowAll button kinds and on the Label/TextBox column kinds. The most likely reason is a change in how the shared action bar and grid handle those kinds, but I still need to check the shared library to confirm what happened to them. The generic button slots and the plain bound-column type are what is left for me to use. So I move Search to Custom1 and Show All to Custom2, and declare every column as BoundColumn. I leave a trailing "was ..." comment on each line so the old meaning can still be found when reading the code.

I could have defined local constants or a small mapping layer so the intent stays readable as "search" rather than "custom 1". But every selector already has the same shape, with add calls in the first-load block and a matching switch. A direct swap with a comment keeps all of them uniform and easy to compare, and it does not create a new abstraction that only these screens would use. The caption resource keys stay as they are, so the button labels do not change.

The one real invariant is that the value passed to add matches the case label. Custom1 has to mean Search and Custom2 has to mean Show All in both places, and in every selector. A swapped pair would make Search clear the form and Show All filter. I will also check whether the action bar renders custom buttons in the order they are added, or in some enum order or with different icons. That would change the look even though the logic is the same. The adds still happen only when IsPostBack is false, and I keep it that way.

Changing the column kind needs more care. The "Sira" column has no data field and is filled by GridBelgeler_ItemDataBound. If that handler finds a Label or TextBox control inside the cell, it will find nothing in a bound column. It then needs to write the cell text instead, so I have to read it and probably adjust it. The same applies to the zero-width MalHareketID and IsletmeID columns (TedarikciID in BelgeSelector), which loadValues and the other selection code read. I still need to check whether they read a control or the cell text. Headers, widths, alignment and the trailing false flag on the ID columns stay the same. The unshown files should get the same treatment, along with any other selector using these enum values.

A test should click Search and check that Arama is true, the page index is 0 and the grid is rebound. Show All should set Arama to false, reset the page and leave the search fields empty. After binding, the Sira cells should show consecutive numbers. Selecting a row should return the right MalHareketID and IsletmeID (or TedarikciID), which proves the hidden bound columns still carry their values. A postback should not add the buttons a second time.